Our data-access class builds its Firebird parameters once and then attaches those same objects to each command it creates, up to four. A parameter should belong to only one command's collection. Every command needs its own parameters so that building and running several commands from one instance works without errors or crosstalk.

Right now CreateParameters fills _Parameters once and returns early on later calls. The loop then adds each FbParameter from _Parameters directly into _pfC.Parameters. The existing comment says all four commands share those objects. A parameter is meant to sit in only one command's collection. Adding the same instance to a second command is probably what breaks: the provider may reject it, or a value set for one command shows up in another.

I want to keep the build-once cache, since the early return on _Parameters.Count is cheap and the rest probably depends on it. Rebuilding the templates for every command would undo that. So I'll keep _Parameters as templates and add a clone of each one through ICloneable.Clone. I also need to fix the comment in CreateParameters. Anything that currently sets values on the _Parameters entries and expects every command to see them needs a look, because copies won't pick up later changes. A test should build two commands from one instance and check that their parameter objects are distinct, and that setting a value on one leaves the other unchanged.